The in-stock test that covers the last-day purchase lookup, `F_Instk_D.SelectByPur_LastDay`, only checks the quantity on the row it returns. A quantity can match even when the lookup picks the wrong receipt. The test should instead confirm that the lookup returns the expected receipt, "IN300", so that a regression in record selection fails it.

Right now the test calls `F_Instk_D.SelectByPur_LastDay` with the GRW/GRP/GR2/GR3/GR4/GRF product keys and asserts that `Qty` is 10. That number says little about which in-stock detail row came back. Another row for the same product could carry the same quantity, or a future fixture could. The lookup's job is to find the right purchase record, so the assertion should pin the record's identity, and the receipt number `In_No` does that. I'll assert "IN300", the receipt the setup earlier in this test probably creates for these keys. That still needs a look before I rely on it.

I considered asserting both quantity and receipt number. The number alone is the sharper check, and it keeps the line focused on what the method is meant to guarantee. The neighbouring assertions, such as the `SelectByVen_Date` count and the `Evvetia_Fun` queries, stay as they are. Around this I'm also filling stock-module gaps elsewhere: new stock job tests, and binding `:prd_no` in `Stk_Save` insert and update. That work is separate from this assertion.